The subject-list lookups that filter by one of the flag columns (Kurors_flg, Srvc_flg, Siz_flg, Knchk_flg, Inshk_flg, Rbyo_flg, Unso_flg, Fdsnchnti_flg, Nogy_flg, Othe_flg, Fdsnchntikng_flg, Nogykng_flg, Szgenkaksn_flg) treat the two Hj_kbn inputs as an inclusive range. They therefore return subjects whose Hj_kbn lies between the two values, when only the two given values are wanted. Callers pass two specific display categories and expect only subjects in one of them. The lists should contain exactly those subjects, still in code order, and the doc comments should describe the filter correctly.

Right now each of the thirteen list methods in this block, SelectT002knjkmk16List through SelectT002knjkmk28List, builds its condition as "<flag> = @p0 AND Hj_kbn >= @p1 AND Hj_kbn <= @p2". The parameter array is the flag value, then Hj_kbn1, then Hj_kbn2. The sort order is Kmk_main_cd, Kmk_sub_cd, Kmk_cd, Hj_kmk_cd. The summary describes Hj_kbn as 補助区分 and the filter as a range Hj_kbn1 ～ Hj_kbn2. Both are wrong for how callers use these methods.

Hj_kbn is a display category. The two inputs are meant as two separate allowed values, not the ends of a range. When a category sits between them, the range test pulls it in, and those subjects show up in the list when they should not. The range form also depends on Hj_kbn1 being no greater than Hj_kbn2. If a caller passes them the other way round, nothing matches at all. Neither behaviour fits "one of these two categories".

The code already suggests a few ways to fix this. One is to keep BETWEEN-style bounds and make callers pass adjacent values. That only works while the category codes happen to sit next to each other. Another is "Hj_kbn = @p1 OR Hj_kbn = @p2", but that needs parentheses so it does not bind loosely against the flag condition. I'll use "Hj_kbn IN (@p1, @p2)". It states the intent directly, it cannot go wrong through operator precedence, and it keeps the same placeholders. The parameter arrays and the ORDER BY strings stay exactly as they are, and the method signatures and the In/Out types are untouched. I'll rewrite each summary to say 表示区分 and "Hj_kbn1 または Hj_kbn2" so the documentation matches the query.

On edge cases: if a caller passes the same value for both, IN returns that single category, which matches what the range returned for equal bounds. Argument order no longer matters. Nulls need a look. If either Hj_kbn input can be Nothing, IN with a null member matches nothing for that member, and the old range test matched nothing at all. So a null probably narrows the result instead of breaking it. I should still check how SelectList binds a Nothing parameter.

Beyond these thirteen methods, earlier methods in this file above line 131 and any after 28 may use the same range pattern with the same wording. I'll check whether they share the intent before changing them. I also need to look at the callers. If any caller really depends on the inclusive range, for example by passing a low and high bound to cover three or more categories, it will now get fewer rows and must be adjusted. Since these are parallel methods that differ only in the flag column, any generated or shared SQL definitions elsewhere should be kept in step too.

A test should seed subjects with Hj_kbn values below, equal to the first, between the two, equal to the second, and above the given pair, all with the flag set. It should also include rows with the flag unset. The test pins down that only the two exact categories come back, that the row with a value between them is excluded, that swapping Hj_kbn1 and Hj_kbn2 gives the same result, and that the ordering by Kmk_main_cd, Kmk_sub_cd, Kmk_cd, Hj_kmk_cd holds. One representative method is enough for the logic, plus a quick check per flag column to catch a misplaced column name.